The login code has a result enum and a UserLocal mode enum, but other parts of the project refer to these values under different names, such as OK, Abort, PwdFalsch, UserNotFound, UserNotValid, Current, Unknown, List and Demo. Those references should resolve to the existing values so the code builds, without renumbering anything.

The result enum currently has Cancel = 5 and NoUsers = 6, plus PasswordInvalid, UserNameNotFound, UserIdNotFound and Success. The UserLocal mode enum runs from add through changeUId = 4. Code that names the values differently cannot compile against these members. I will add aliases on top of the existing members rather than rename them. That keeps the numeric values, and every caller using the current names, unchanged. Each alias is defined from an existing member, so OK equals Success and Abort equals Cancel.

The mode mapping is harder to read. Pairing Current with add and Unknown with delete does not follow from the names, so I am only assuming that pairing matches what the callers expect, and I need to confirm it. Aliases also carry two side effects. A switch that lists both a name and its alias becomes a duplicate case. ToString on a shared value may return either name. I should check for both, especially anywhere these values are logged or compared as text. A test should confirm that each alias equals its target member's value.